The callers read hidden strings and flags through two methods with unclear names, eh1msj65w and e9hbgLJxU, which only repeat GetString and Check. Code that calls them and the comments that describe them are hard to follow. Callers should use the plain names, and the unclear duplicates should go away.

In StringTable.StringTable, eh1msj65w(id) just returns GetString(id), and e9hbgLJxU(id) just returns Check(id). Check returns true only when Flags holds the id with a true value, so a missing id counts as false. Callers in FormMain go through GameData.GameText and StringTable.StringTable, which reach the same static members, and their comments repeat the unclear names ("when e9hbgLJxU(316) is true"). Switching each call to GetString or Check keeps behaviour exactly the same. I could keep the two methods as obsolete forwarders, but that would leave two spellings of each call in use, so I remove them. Decode and IsValid are separate aliases and I leave them alone. The header comment also lists LE_ as one of the names the table is read through. I drop it so the list matches the names the code uses, and I still need to check that no LE_ reference is left.

Every call site and every doc or inline comment that names either method has to change, including files I haven't opened yet. Once the methods are gone, the build catches any call I miss. Comments and text lookups by name only turn up with a project-wide search. A test should check that Check on an unknown id returns false, and that GetString gives the same result it gave before. A search for either old name should find nothing.